The simulated platform the tests run on is too idealised. Ads are ready the instant they are asked for, store restore succeeds even with the network off, and language tests set the system language by hand. Ads should take time to load, restore should fail offline, and the language should follow the host culture, so tests exercise realistic paths.

The progress tests open the main menu with "frames 2" and then call clearFrom, expecting next_stage to show either an interstitial or the rate popup. Once ads load over time instead of being ready at once, two frames probably is not enough for an interstitial to be available. That would silently change which branch these tests hit. I am giving both the next-stage test and the rate-button test "frames 50" first. The screen test for the revive button expects a loading state to turn normal after that many frames, so 50 should cover the load. I could instead force an ad ready from the test, but waiting keeps the real loading path under test.

Restore is now meant to depend on connectivity. The existing restore test checks that exactly one "[alert] Success: Restore Success" line appears after the language switches. I am extending it to turn the network off, click main/bt_restore again, and assert that "[alert] Fail: Restore Fail" is logged. That pins down the failure branch, which previously could never happen.